The example's language panel should appear only in the scenes on its show list (just TitleScene) on every scene load. Today that holds only until the first TitleScene load. After that, visibility relies entirely on LocaleManager, so any later load it does not follow can leave the panel shown or hidden wrongly.

Today the builder subscribes a self-removing handler, untilTitle, to SceneManager.sceneLoaded. It sets the panel active when the loaded scene's name is in showScenes, and unsubscribes once a TitleScene loads. The idea was that LocaleManager takes over after the title has booted it. That handoff is fragile. LocaleManager follows scene loads only after the title's own load has booted it, so any path where that following is not in effect leaves the panel with nothing driving it. A likely case is a restart or reset that puts the game back to a fresh boot. The handler is also awkward, because it needs a UnityAction local that is declared null so it can refer to itself.

The simpler fix is to keep the handler subscribed for good, as one lambda over the same showScenes list. Both it and LocaleManager then apply the same rule, so whichever runs last, the result agrees. The UnityEngine.Events import becomes unused. I still need to check two things. First, whether the panel can be destroyed while the subscription lives, since SetActive would then hit a destroyed object. Second, whether a rebuild subscribes again and stacks handlers. A test should start in a non-title scene, load TitleScene, then load another scene, and expect the panel hidden, shown, then hidden again.